A few methods in the reference-object factory still use bare local names like `array` and `num`. The rest of the class uses the `yy_` naming convention, so these stand out. `num` is also misleading in `yy_ref_obj_size`, because it holds this class's own data size, not an arbitrary number. I want these locals renamed to descriptive, convention-following names in `yy_ref_factory_new_array`, `yy_ref_factory_grow_array` and `yy_ref_obj_size`. Behaviour must stay exactly the same. The point is to make the code easier to read and search, and consistent with its surroundings.

Three methods in this factory class keep short generic locals. `yy_ref_factory_new_array` allocates `yy_size + 1` slots into `array`, reports error 406 if it is null, and returns it. `yy_ref_factory_grow_array` allocates `yy_new_size` slots into another `array`. It copies the bottom `yy_copy_bottom` entries by index. It then copies the top `yy_copy_top` entries so they land at the end of the new array, and returns it. `yy_ref_obj_size` sets `num` to 0 and compares it with `yy_ref_size`. On a mismatch it reports error 408 with the formatted line numbers and the caller's file, and either way it returns `num`.

Nothing here is broken. The issue is that these names break the `yy_` prefix used by every parameter around them. `num` also hides its meaning: it is this object's own data size, the value callers are checked against. I plan to use `yy_new_array` in both array methods and `yy_my_size` in the size check. I could pick longer names or pull the size into a constant. A constant would change structure rather than just naming, and the request is strictly a rename, so I am keeping each variable a local with the same type and the same initial value.

I need to check every use is renamed and nothing else moves. That covers the null checks, both copy loops including the index expression `yy_new_size - yy_copy_top + j`, and the returns. The new names must not clash with the parameters, since `yy_new_size` and `yy_old_array` sit right next to `yy_new_array`. I am leaving the out-variables `num_str` and `num_str2` alone, because they are outside this request. I am also not touching `yy_err_report` arguments, including the literal file name string. These are locals, so no other file should be affected, though a quick search for reflection or generated references wouldn't hurt.

Existing tests should pass unchanged. If coverage is thin, tests should confirm that `yy_ref_factory_new_array(10)` returns 11 slots. They should confirm that growing keeps the bottom and top entries in the right positions with nulls in between. They should also confirm that `yy_ref_obj_size` returns 0 for every input and reports error 408 only when the size is not 0.